The filter test handler in the settings UI uses unclear local variable names. The two flags that track whether any exclusion or any inclusion rule matched are spelled "somthIsExcl" and "somthIsIncl", and the extracted file name is held in "MyFileName", which breaks the usual camelCase rule for locals. Anyone reading the decision logic at the end of the handler has to work out what these flags mean. I'd like the locals renamed so the intent reads plainly. The handler should behave exactly as it does now: same matching, same visible indicator, same early returns.

The handler trims txbTest.Text and takes the text after the last backslash as the file name. If the text ends in a backslash or has no backslash at all, the file name is the empty string. When a single item is selected in the active list view, it runs FilterManager.ExpresionTest against that item and returns early if the test fails. Otherwise it loops over the items. The first loop skips inclusion items, and the first exclusion-side match sets one flag and breaks. The second loop skips exclusion items, and a match sets the other flag. The four-way decision that follows makes tbOut, tbExcl or tbIncl visible. When both flags are set, the result is Included.

The logic works. What is wrong is readability. "somthIsExcl" and "somthIsIncl" look like a shortened "something is excluded/included", but the spelling is hard to read, and the names describe a state of the file rather than what actually happened, which is that a rule matched. "MyFileName" uses PascalCase for a local and adds a "My" that carries no meaning. So I'm going with exclusionMatched, inclusionMatched and fileName. The matched names tell a reader straight away that both can be true together, and that makes the final branch, where both match and the result is Included, easier to follow.

I'm limiting this to a rename and keeping the structure as it is. I could fold the four if-blocks into a shorter expression, since the last two branches both show tbIncl. I could also merge the two loops. Either would change the control flow, and they would be worth doing separately if at all. The loops have a subtle point: each one only considers items whose Action is not the opposite type. Rewriting them could easily change which items count, so I'm leaving them alone. ExpresionTest is misspelled too, but it is a member of FilterManager and renaming it would touch other files. That is outside this scope.

On edge cases, a rename inside one method can only go wrong if a new name collides with an existing identifier in scope, or if I miss one occurrence. I need to check that no field or other local in this class is already called fileName, exclusionMatched or inclusionMatched. If one is, the local would shadow it, or the code would fail to compile in an ambiguous way. Every use of MyFileName has to change, including the single-item ExpresionTest call and both loop calls, and every read and write of the two flags has to change as well.

Nothing outside this method refers to these names, since they are locals. No other file needs editing. The comments about file name extraction and the both-matched case stay accurate without any wording change.

For testing, behaviour should be identical, so existing checks of the test panel should pass unchanged. If I add anything, it should cover the outcome for each combination. No match should show tbOut. Only an exclusion match should show tbExcl. Only an inclusion match should show tbIncl. Both matching should show tbIncl. It should also cover a path ending in a backslash and a path with no backslash, where the file name passed to ExpresionTest is empty.